Today the tests only build windows and view models by hand, so nothing checks that the app itself starts and hangs together the way a user meets it. I want a test that launches the whole application like the real program, headless and with no reachable servers, and walks a first start. Setup should lead to the main window. The tray tooltip should show the tracked status. Keyboard shortcuts, About, and reopening forms after the main window is closed should all work. This wiring is where regressions go unnoticed, and the tooltip currently never reflects document status.

Today `AppStartTests` drives pieces separately: the setup wizard view model is exercised on its own, and About is checked by newing up an `AboutWindow` in the update tests and pumping the dispatcher. None of that goes through `App`, so the startup decision in `StartAsync`, the hand-off from the setup window to the main window, the tray icon, and the window-level key bindings are untested together. I also want the tray tooltip to follow `AggregateStatusText`. I'll subscribe to the tracked view model's `PropertyChanged` in `App` and prefix the text with "Galrorex — ". A startup test is the natural place to pin that down.

To start the app the way the program does, I'll build a `ClassicDesktopStyleApplicationLifetime` with the given args and call `SetupWithLifetime` on the test app builder with HarfBuzz. Avalonia lets this happen only once per process, so everything end-to-end has to live in one test. The app reads its configuration from the environment when it is set up. So the helper points `XDG_CONFIG_HOME` at a temp dir, so settings land somewhere fresh and setup is not yet completed. It points the Garmin, auth and entitlement URLs at `http://localhost:1` so nothing reaches a real server, and it clears the update URL so updates report as not configured. It restores all five variables straight afterwards. That way the values only matter during setup and don't leak into other tests.

Windows appear asynchronously, so I'd rather not pump the dispatcher by hand. A small generic helper waits via `Wait.Until` for a visible window of a given type in `desktop.Windows` and returns it. The same pattern covers the About update text. The "Updates not configured" label is probably set after an async check, so I wait for it instead of asserting right away. That makes the old About test in the update tests redundant, and it goes. The bare `UpdateService(null)` disabled-state check tied to it goes too.

In the test I'll advance the wizard with `NextCommand`, setting `SearchFolder` to the temp dir along the way. Then I assert that the main window shows and the setup window is gone from `desktop.Windows`. I check that the tray tooltip reads "Galrorex — No documents tracked". Ctrl+Comma should open Settings and Ctrl+W should close it, sent with `KeyPressQwerty` so the physical-key bindings are what gets tested. `OpenAbout` must show a version text starting with "Linux ". One edge case matters: after the user closes the main window, `OpenAddSingleManual` still has to work. The add-document form should appear, and the main window should be visible again, probably because the form needs it as its owner.

The `--tray` argument changes startup only when setup is already complete. A first-start test doesn't reach that branch, so the argument path stays covered elsewhere, such as the autostart entry now carrying `--tray`. The helper still takes args so the lifetime looks like the real one.